In UICloudManager, the local that sets how far each cloud is scattered around its spawn point is named `radio`. The name says nothing about its purpose and reads like a typo. It should get a name that says what it does, so the cloud placement is easy to follow. Behaviour must not change.

Today the spawn routine picks `cloudStart` just off the left edge of the UI, at a random height. It then draws one value with Random.Range(10f,40f) and uses it for each of the clouds made in the loop. X is offset between 0 and minus that value, and Y between minus and plus that value. So the value is a scatter distance, and calling it `radio` hides that. I'm renaming it `spread`, which says what it does. I'm not calling it `radius`, because the X offset only goes one way, so it isn't really a radius.

This is a pure rename of a local. The range it's drawn from, the per-spawn draw, and both offset expressions stay exactly as they are. Nothing outside the method uses the name, so there's nothing else to update in this file. A check should only confirm that cloud positions still fall in the same bounds as before.